The towing code scatters its tuning numbers across several files: interaction reach, aim radii, the target grace time, the coupling distance, and the speed-limit range. Some of these, like the 2.8 coupling distance and the 3-unit reach, have to agree between the client aim check, the host's attach check, the rope clamp and the network state validation. Nothing keeps them in sync, so changing one risks rejected attaches or dropped state updates. I want each of these values to live in one place and be reused everywhere. Current gameplay should stay exactly the same.

Today `Aimed` hard-codes a 3-unit forward reach along the camera ray. The target picker uses 0.4 s of grace, a 0.55 keep radius and a 0.36 selection radius. Elsewhere, `NearRear` and the "working" check in `HandleRequest` use 3 units, the host's attach check aims with 0.65, and `RopeLength` is clamped to 2.8. `CanAttach` also validates distance against 2.8, and so does the network handler when it checks the incoming rope. The plugin config hard-codes 45 and the range 5–45. Several of these numbers are meant to be the same quantity. The comment next to the rope clamp even says 2.8 "also matches the distance limit in CanAttach", so that invariant exists only as a comment.

I am moving the values into `TowRules`, which already holds `ValidDistance`, `ValidLimit` and `MayChange`. The new names are `Reach`, `TargetGrace`, `AttachRadius`, `AttachRetainRadius`, `AttachHostRadius`, `CouplingReach`, `MinSpeed` and `MaxSpeed`. I considered local constants in each file, but the whole point is that the client picker, the host check and the network validation read the same numbers, and a per-file constant would bring the drift straight back. I keep the three aim radii as separate named values rather than one shared radius. The host's 0.65 is deliberately looser than the client's 0.55 keep radius and 0.36 pick radius, so a cart the client chose is not refused by the host because of a little aim jitter or lag. Each constant keeps its present value, so behaviour should not change.

Everything that reads these numbers has to switch over in the same pass. `Aimed` and the picker go in this file, while `NearRear`, the working check, the attach aim, the rope clamp and the `CanAttach` distance go in the vehicle. The rope check goes in the runtime event handler and the speed defaults and migration go in the plugin config. If the network check still used a literal 2.8 while the clamp used `CouplingReach`, a later retune would make clients drop vehicle state. The nearby comments that quote 3, 0.4, 0.55 and 0.36 stay accurate as long as the values are unchanged, but I should reword the rope comment to point at the shared limit.

Tests should pin the relationships as well as the values. They should check `AttachRadius` < `AttachRetainRadius` < `AttachHostRadius`, and that a rope of exactly `CouplingReach` passes `ValidDistance`. They should check that `NearRear` and `Aimed` agree on `Reach`, and that `MinSpeed`..`MaxSpeed` still covers the configured default.